The logger reads the app version, the data folder and the runtime base object through small helper classes with unclear names (JJB, MM) instead of the framework's own members. This makes the logger hard to follow and ties it to indirections that other parts of the app are also moving away from. The logger should read these values straight from the framework, with unchanged logging behaviour.

Right now the logger builds `_prefix` from `JJB.AppVersion`, falling back to `new Version()` when it is null. `Write` returns early when `MM.AZ` is null, and in single-app mode it drops anything below `Logger.Level.Error`. The binary-file dump lists files from the top level of `JJB.DataFolder`. The names JJB and MM say nothing about what they hold. Matching files are being moved the same way: `USI.CacheFolder` becomes `Pelvedor.SystemInfo.CacheFolder`, and string lookups move to `L.S`. So I will point the logger at `Pelvedor.SystemInfo.AppVersion`, `Pelvedor.SystemInfo.DataFolder` and `Pelvedor.RuntimeBase.Base`. I could keep the helpers and fix only their names, but that keeps an extra layer the rest of the app is dropping.

What matters is that each new member returns what the helper returned before. I still need to check that `JJB.AppVersion` and `MM.AZ` simply forward to those framework members, and that `RuntimeBase.Base` can still be null at the same early points in startup. The null fallback for the version stays in place, and so does the rule that `_prefix` is set before the first write.

A test should check three things: that the prefix carries the reported version, or the default when none is reported; that nothing is recorded while the base is null; and that single-app mode still lets only Error and Critical through. Once the helpers have no callers left, they can probably be removed.